Cancelling the "WishtoActivateATC" confirmation dialog still starts the laser alignment. The cancel choice is ignored, so an operator has no way to back out. The alignment should run only when the operator confirms with OK.

In the laser-align branch, the code shows the "WishtoActivateATC" prompt with OKCancel buttons and stores the result in `text`. It then calls `Init_LaserAlign(generatorList, sessionSet)` without checking `text`. Guarding the call with `text == "OK"` alone is not enough. When `NewMsgBox` runs off the UI thread, it sees `CBselectProcessLayer_5306.InvokeRequired`, marshals itself through `base.Invoke`, throws away the result and returns "". A caller on a worker thread would then never see "OK", and the alignment would never start. So I also return the marshalled call's result, cast to string. The comment claiming these callers always get an empty string needs to say they now get the dialog result.

Probably other callers of `NewMsgBox` off the UI thread were getting "" and should be checked for code that relies on that. The 18000 timeout and what string a timed-out dialog returns also need a look, so that a timeout does not count as "OK". Tests should cover OK starting the alignment, Cancel not starting it, and the same result coming back whether the dialog is called on or off the UI thread.